The native utilities class has no way to take the notification badge off the app's icon. It also cannot tell which Android API level the device runs. Game code needs to clear a stale badge on iOS after handling notifications. It also needs to branch on the Android version. Both should be safe no-ops on other platforms and in the editor.

Today the utilities class answers device and app queries. Some of these are behind platform guards like UNITY_IOS && !UNITY_EDITOR, and they fall back to a default elsewhere. Nothing there touches the icon badge or the Android API level. The notification nodes are being wired to UnityEngine.iOS.NotificationServices, so callers will probably want the badge gone once notifications are cleared. Clearing the received list does not clear the badge. The iOS way is to present a local notification right away with applicationIconBadgeNumber set to -1, inside the same iOS-only guard. Off iOS the method does nothing, since Android icons carry no badge.

For the API level, I would rather not add a native bridge call. SystemInfo.operatingSystem already reads like "Android OS 9 / API-28 (...)", so a regex on API-(\d+) is enough. When nothing matches, as on iOS, desktop or the editor, it returns 0 instead of throwing. A test should check a typical Android string and a non-Android string that gives 0.